In the data filter's parent/child dialog, unticking a child while only selected rows are shown can read the wrong row, so its own parent may stay ticked. Cancel also still changes the filter box text and raises DataChanged. Both must follow what the user did.

When a child is ticked or unticked, the form works out the new value with GetActiveColumnValue(this.childNewData, grid.ActiveRow.Index, columnKey). That looks the row up by its position in the grid, but the position points into childNewData. Once "show only selected" hides rows, the grid index no longer matches the row in the table. The value is probably flipped from the wrong row, so the parent-unticking step under `if (!currentValue)` can misfire. I will read the value from the row being handled instead, through headerRow.Cells[columnKey].Value. That row is already in hand, and no index mapping is needed. A test should tick a parent, turn on chkShowSelected, untick the first child, and check that this parent's Select is false.

The other problem is that neither btnOk_Click nor btnCancel_Click sets DialogResult before CloseForm(). The caller therefore cannot tell OK from Cancel, and it compares and applies the display text every time. I will set DialogResult.OK and DialogResult.Cancel on the two buttons, and the caller will apply the text only when the result is OK. A test should start with a child ticked, cancel the dialog, and check that the box text is unchanged and that DataChanged is never raised.